Two problems in the estimates parts page. First, converting an order to an invoice breaks when the server returns an error status. It should be handled like the server's "no invoice made" answer of -1, so the user gets the normal failure path. Second, each category's variance total comes out wrong. It should start fresh on every calculation and include every variance, negative or zero ones too.

When posting to /ProcessOrderToInvoices, the page always reads the response body as a long. On an error status the body is probably not a number, so the read can throw or give a meaningless id. The rest of the code already treats -1 as "no invoice", so I will check IsSuccessStatusCode and use -1 when it is false. That sends a failed call down the existing error path, and the spinner is still hidden before the result is checked. The details page posts to the same endpoint and reads the id the same way, so it needs the same guard.

The variance total has two faults. catVarTotal is never reset, so each run adds onto the previous total. It is also only set to zero by the first positive variance, so any negative or zero variance that comes before it is lost because adding to null stays null. I will set catVarTotal to null at the start of each category that has jobs, and seed it from zero on the first variance whatever its sign. A category with no matched quote items still ends up null. Tests should cover: an error status leads to the failure alert; a category whose first variance is negative sums correctly; running the calculation twice gives the same total.